When the game logs in, uploads a finish mark, rates a level or uploads a level, the request goes out over plain http, so user names and codes travel unencrypted. These requests should go to the server over https instead, and the online tests should fail if any of these actions still sends plain http.

Today the online tests in ServerTest only look at what the test server receives and stores. They never check which scheme the client used, so a plain http request looks the same to them as an https one. I want a way to see the raw request the game sends. I will point UNITY_PROXY at a loopback TcpListener on port 0 that accepts one connection, reads the first line and never answers. Then I can assert that the request line starts with "POST https://". Routing through the proxy shows the absolute URL without my having to set up TLS in the test. The game-side URLs probably still need to move from http to https in the files that build these requests.

The accept runs on Task.Run before Do so it is already waiting. If no request ever arrives, listener.Stop makes the accept fail and line.Result throws, so the test fails instead of hanging. The UNITY_PROXY setting stays in place after the helper returns, which later steps may need a look for. The tests should cover login, touching the flag, rating and level upload.